The best-fit arc wrapper does not let callers choose how the arc is evaluated, and it does not let them say what geometry the feature must be solved as. Both settings exist on the native arc object but are unreachable from managed code and do not appear in the property browser. The other feature wrappers need the same two settings. Allocation and release of the native arc should also be consistent: the memory the constructor obtains should be freed with the same size when the object is disposed, so the native block does not leak or get freed incorrectly.

Right now the GdtBestfitArc constructor gets its 840-byte native block from Module1.AllocateNative. Destroy calls ReleaseNativeObject, but this class has no routine that frees m_pCGDTBestfitArc with a size that matches that block. The native CGDTBestfitArc has DesiredComputationTechnique and RequiredSolvedAs fields, and managed callers cannot reach either of them. I will switch the allocation to Module1.@new, so it matches the way the sibling wrappers (point, plane, compound notch) now get their blocks. I will also add a private ReleaseNativeObject that hands the pointer to Module1.ReleaseObject with 840ul and then sets the field to null. Clearing the field matters because Destroy may run more than once, from both explicit disposal and finalization, and the null check makes a second call do nothing.

For the properties I follow the pattern already used for the other features. DesiredComputationTechnique is typed as GdtBestfitArcEvalTech and casts to and from the native int. RequiredSolvedAs is typed as GdtFeature.GdtFeatureSolvedAs. Each carries a Description attribute so it shows up in the designer. When the native pointer is null, the getters return the defaults the other wrappers use, LeastSquares and NotSolved, and the setters do nothing and do not throw. That matches how the other property guards in these wrappers behave, and it keeps the property grid usable after the object has been disposed.

One edge case is that the size passed to ReleaseObject must stay equal to the constructor's 840. I will note this next to the release call, because the two numbers now live in two places. I still need to check that the constructor's failure path frees its block the same way. Tests should round-trip each enum value through both properties. They should confirm the defaults after disposal and that setters are harmless once the object is disposed. They should also confirm that disposing twice does not free the block twice.